Every caller of ImposterRenderer.Render has to pass a minimum texture size, even when it only wants the exact X/Y size it already gives. Callers that don't care about a minimum size should be able to leave that argument out, and existing calls should keep working as they do.

Render takes the object, view forward/up/size, textureSizeX, textureSizeY and a required minTextureSize. The doc comment describes minTextureSize as the minimum size of the rendered texture in pixels, with a maximum of 4096. The up-front check only verifies textureSizeX and textureSizeY, which must be above 0 and at most 4096. It says nothing about minTextureSize. So a caller that simply wants its given size still has to make up a value. The smallest fix is to give minTextureSize a default of 0, since 0 reads as "no minimum." Existing call sites keep compiling and behave the same.

I'm not adding an overload. It would duplicate the signature, and with only the trailing parameter differing, a default is simpler. I'm making the assumption that 0 really means no minimum. I still need to check that the body treats a minimum of 0 as a no-op and doesn't divide by it or clamp up from it. A test should call Render without the last argument and confirm the texture size matches the given X/Y. It should also confirm that explicit minTextureSize values still behave as before.